The value field on tax and fee rows does not validate according to the fee's type. For fixed-amount fees the numeric pattern should be the looser one, but every row gets the strict pattern, so valid fixed-amount entries are rejected. The validator should follow each row's actual fee type.

In the constructor, Init(Resource, Count) runs first and this.TaxFeeType = TaxFeeType is assigned only afterwards. Inside Init, revTaxFeeRate.ValidationExpression is built by Global.GetValidationExpressionForNumericField with the last argument TaxFeeType == (byte)TaxFee.eTaxFeeType.FixedAmount. At that moment the field is still 0, so the comparison only gives true if FixedAmount happens to equal 0. Otherwise fixed-amount rows get the strict pattern. The existing comment even states this outright.

The simplest fix is to assign TaxFeeType before calling Init. I prefer that over passing the type into Init as a parameter or recomputing the expression after construction, because Init already reads the field and nothing between the two statements depends on the old order. I also need to rewrite the comment next to the validator so it no longer says the value is still 0. Blank padding rows get whatever type the caller passes in, which seems fine. A test should build a row with the FixedAmount type and one with another type, then check that the two ValidationExpression values differ.